The public Wi-Fi URL block list can be bypassed just by changing letter case: an entry like "Google.com" or "FACEBOOK.com" is not refused, because matching is case-sensitive. Blocked words should be refused whatever their capitalisation, so the list does what it promises.

In PublicWifi, each word in blockList is checked against retVal.Text with a plain Contains. That comparison is ordinal and case-sensitive, so "Facebook" slips past the "facebook" entry, and the comment even documents this behaviour. URLs typed on mobile keyboards often pick up an auto-capitalised first letter, so a mixed-case entry is probably common rather than exotic. The block-list words are all lowercase, so lowercasing the entered text before Contains is enough. I considered a case-insensitive IndexOf with a StringComparison, but ToLower matches how the self-service unlock comparison is being handled in the same pass, and it keeps the line simple. The comment above blockList needs to say case-insensitive.

Any future block-list entry must stay lowercase, or it will never match. Whether retVal.Text can be null at this point still needs a look before calling ToLower. A test should check that mixed-case and uppercase URLs containing each listed word trigger the blocked alert, and that unrelated URLs still pass.